When no diagnostic failure code has been recorded, the diagnostics probe in the reader form passes a null failure code along. The diagnostics report sent to the desktop host should carry a consistent empty value instead. That way consumers of the report never have to handle a missing code.

At the moment the reader form resolves the saved server and then awaits ReaderDiagnostics.Probe. It forwards api.DiagnosticFailureCode straight through, and that value is null until a failure has been recorded. Probably Probe's parameter for the code is now, or should be, a non-nullable string. Passing null either trips a nullable-reference warning or lets null leak into the ReaderDiagnosticReport that goes out as the "diagnosticsReport" native message. I coalesce to an empty string at the call site. Making Probe tolerate null internally would spread nullability into its signature and into every other caller.

Only this call site changes, so I still need to check Probe's signature and its other callers, and confirm that an empty code reads as "no failure." DiagnosticFailureAt is still passed as-is, and I need to look at how Probe treats it when the code is empty. A test should probe with no recorded failure and assert that the report carries an empty code rather than null.